Calling FibonacciSequence.CalculateItemN with a negative or fractional n never returns, because the recursion never reaches a base case. Such input should fail at once with a clear out-of-range error so callers learn of the mistake instead of hanging.

Today CalculateItemN passes n straight to fibonacciHelper. That helper is a naive double recursion whose only base cases are n == 0 and n == 1. A negative n keeps falling further below both base cases. A fractional n such as 2.5 steps past them to 0.5 and then to -0.5 and keeps going. Either way the recursion never ends, and it probably ends in a stack overflow rather than any error a caller can handle. I want the guard at the public entry point, CalculateItemN, rather than inside the helper. That way the check runs once and not on every recursive call.

The check is n < 0 or n != Math.Floor(n). It throws ArgumentOutOfRangeException naming "n". This needs `using System`. Zero and one must still pass. The exponential cost for large whole n remains, so I only update the helper's comment to say that only whole n of 0 or more reach it. Tests should pin down that -1 and 2.5 throw. They should also check that CalculateItemN(10) still returns 55.